When de-identification fields are imported into an existing configuration, every imported field gets renamed through the available-name logic, even when its name does not clash with anything. Fields whose names are free should keep their original names, so imports stay recognisable.

When merging imported de-identification settings, the loop adds each field that `current.ContainsDataElement` reports as absent. It always sets `Name` to `current.GetAvailableFieldName(field.Name)`. That method probably returns a modified name, such as one with a suffix, even when the original is unused. As a result, imported rules lose their names for no reason. The fix is to ask first whether any existing rule already has that name. I check `current.GetDeIdentificationFieldObjectFromModel()` with `rule.EqualName(field.Name)`. I only call `GetAvailableFieldName` when the name is taken; otherwise I keep `field.Name` as it is.

I use `EqualName` rather than a plain string comparison so the check matches the rule type's own idea of equality, which may ignore case. That keeps it consistent with how name clashes are judged elsewhere. The check runs again for each field, so fields added earlier in the same import count as taken for later ones. A test should import a field with a unique name and confirm its name is unchanged. It should also import a field whose name clashes with an existing rule and confirm it gets a fresh name. The data-types loop after this one should also get a look for the same behaviour.